On Mono, grids bound to profile data show no validation errors: the row's error and each column's error, which WinForms on .NET shows as error icons, never appear on the row or its cells. Users then cannot see which values are invalid. The grids should show them as they do on .NET.

The DataGridView subclass in ControlsEx currently only sets row header text. On .NET, the grid reads IDataErrorInfo from each bound item itself. It uses Error for the row and the indexer for each bound column's cells. Mono's grid does not do this, so those errors never reach the screen. I want the fix inside the subclass so that every grid using it gets it. Wiring handlers on each page would be the other option, but it is easy to miss a page.

OnRowPrePaint looks like the right hook. It runs for each visible row before painting, so the text stays current after edits and reloads. I cast DataBoundItem to IDataErrorInfo and skip the row when the cast fails. Unbound columns get an empty string. I assign ErrorText only when it differs, since setting it probably triggers another repaint and could loop. Then I call the base method. A test should load a row with a column error and assert the cell's ErrorText and the row's ErrorText after paint.